LogStatus values are currently written to the database as text such as "New" or "Processed". The status column is a tinyint(1), so these strings do not fit it. Status should be stored as small numbers that fit the column, while member names remain free to rename.

Right now each LogStatus member carries a MapValue with a string equal to its own name, and the doc comment says the text is what gets persisted. The status column is tinyint(1), so persisting "InProgress" or "Processed" as text doesn't match the column type. Reads and writes through LinqToDB probably fail or coerce badly. The fix is to map each member to an explicit integer: New to 0, InProgress to 1, Pending to 2, Processed to 3. I'm keeping explicit MapValue attributes rather than relying on the enum's implicit ordinal. That way reordering or inserting members can't silently shift the stored meaning, and the comment can honestly say renaming is safe but changing the numbers is not.

Existing rows that already hold text values, if any, will need a look and probably a data migration. Anything that queries status by string literal should also be checked. A test should round-trip each member through the column and assert the stored numbers are exactly 0 through 3.